The running-mean smoothers report a value that is not the mean of the last n samples: each sample drops out one step early while the sum is still divided by n. The smoothed value should equal the true mean of the window.

In `Put`, `Smoother` writes `v` into `accumulator[indF]` and then subtracts `accumulator[indL]`, where `indL` is the slot after `indF`. A sample written at slot k is subtracted once `indF` reaches k-1, which is one call before it is overwritten. So after the first lap the sum holds only n-1 samples but is divided by `accumulator.Length`, and the result is biased low. The fix is to subtract the value at `indF` first, because that slot holds the oldest sample, and only then store the new one and add it. I keep the incremental update rather than recomputing the sum, and I keep the note about float drift.

`indGet` starts at -1 while `indPut` starts at `m - 1`. Starting both at `m - 1` matches them up, but the index arithmetic in `Get` still needs a look for the first read. `SmootherVector3` and the pitch buffer in `VRCamera` repeat the same ordering and need the same fix. A test should put more than n values and check that the smoothed value equals the plain mean of the last n. Before the buffer is full, it should check that the smoothed value is the sum divided by n.